In the multiplayer ready panel, pressing the match button in the score (ArenaMode) sub mode only plays a sound and resets the battle-end flag, so no match is ever requested. Players in that mode cannot get into a game. The button should start a score match there, the way it already starts a single match in the classic mode.

Right now OnClickButton_Match sends a request only when gameSubMode is IndividualMode, by calling EnterSingleMatch. Every other sub mode falls through to clearing BattleRoom.IsBattleEnd and playing the Inside sound. ArenaMode is the score mode, and the panel probably gets there now that MultiplayerPanel lists modes by MultiGameEnable rather than by the "Recommend" icon. In that mode the click therefore does nothing useful. The existing EnterScoreMatch is the right request for it. I'd rather add one more explicit branch than send every non-classic mode through a default path, because other sub modes still have no match request and should keep their current behaviour.

The flag reset and the sound should still run after whichever request is sent. I also need to update the comment, which says only the classic mode sends a request. A test should check three things: ArenaMode sends the score match request, IndividualMode still sends the single match request, and another sub mode sends neither while still clearing IsBattleEnd.